When the phone is connected to an NMEA device and an AIVDM sentence arrives, the AIS target does not show up on the phone's own map. It appears only after the message goes to the server and returns as an AIS_Update, which in practice means waiting for the socket to reconnect. Targets from a local receiver should appear on the map immediately, decoded on the phone, while still being sent on to the other group members.

Right now the NMEA service wraps each AIVDM sentence in a message and passes it to App.LocationSharing.SendAISMessage, and nothing else. The only route to a map pin is the server's AIS_Update. The tools test for this has to abort the location-sharing client so the app reconnects and gets its targets back. A user with a local AIS receiver on a boat shouldn't depend on the server round trip to see nearby vessels. My plan is to keep the send to the server, then decode the sentence locally with NMEAMessage.ConvertFromAISString. For position reports only (IsLocationUpdate and HasValidPosition), I build the same LocationResponseMessage shape the server would produce, with type "AIS_Update", MMSI, vessel, and lat/lng/speed/heading/time. I raise App.AISLocalMessageHandler on the main thread. Reusing that handler path keeps one pin-building code path instead of adding a second map API. Static-data sentences and ones without a valid position are skipped.

For tests, the tools test now only checks that the server stores the target and relays it to the other member, and I rename it to match. The navigation test feeds an AIVDM sentence through the fake NMEA server. It asserts that a pin tagged "MMSI:367100001" appears near latitude 58.815, within a small tolerance, without any reconnect.